When frames are converted from length-prefixed NAL units to start-code form, the conversion goes wrong if the data does not begin at offset zero of the buffer. The tail of the buffer is skipped, and inserting SPS/PPS data or start codes can overrun the output array. When a frame is copied into a destination frame, stale unmanaged data can win over newer managed bytes, and a destination with no unmanaged buffer gets nothing. Frames need to convert and copy completely and correctly whatever the offset.

The NAL scan loop starts `index` at `bufferOffset` but runs `while (index < buflen)`. Since `buflen` is counted from `bufferOffset`, the last `bufferOffset` bytes are never read, and the existing comment admits this. The bound should be `bufferOffset + buflen`. The same routine writes into `content` in two places without checking capacity. One is the `Buffer.BlockCopy` of `sps_pps` at `this.length` for `ebsp_len` bytes. The other is the 4-byte start-code header written before each NAL with type 1–23. Once the whole buffer is scanned, output can exceed the array, so before each write I grow `content` with `Array.Resize` to `this.length` plus the bytes needed. Guarding each write is simpler than trying to compute the final size up front, because SPS/PPS insertion depends on the frame type. After the SPS/PPS copy, `this.length` still goes up by `sps_pps.Length`, not `ebsp_len`. I think those are meant to be equal, but that still needs checking.

In the copy into `destFrame`, a `contentPtr` is allocated only under the branch just above, so `destFrame.contentPtr` can still be zero when the copy runs. I allocate `frame_length_max` bytes whenever it is zero. The source choice always prefers unmanaged `contentPtr` when it is set, even if the managed array holds newer data. I make it use `contentPtr` only when `isByteArrValid` is false, and otherwise copy from `content`. I need to confirm that `isByteArrValid` is kept up to date wherever `content` or `contentPtr` is written.

Tests should cover these cases:
- A buffer with a nonzero offset whose last NAL lies in the final `bufferOffset` bytes, checking that it appears in the output.
- A small initial `content` that must grow to hold SPS/PPS and start codes.
- A copy where both sources are set and the managed array is valid, checking the managed bytes win.
- A destination with no unmanaged pointer, checking it is allocated and filled.